Diagram comparison fails with an exception when a diagram shows the same element more than once. That element's GUID already sits in the lookup, so the run aborts. The comparison should finish on such diagrams and still compare the elements that are there.

While building dictDiagramXGUID and dictDiagramYGUID, the code loops over each diagram's objects and resolves each one to its element with GetElementByID. It skips types listed in EA_ObjectType_BrowserNotVisible, such as notes and text boxes, and keys the diagram object by element.ElementGUID using Dictionary.Add. A diagram can hold several diagram objects for the same element. When that happens, Add throws on the repeated key and the whole comparison is lost.

I'll use indexer assignment instead, so a repeated GUID overwrites the earlier entry. The last diagram object for that element wins. A ContainsKey guard would keep the first one instead, and either choice is arbitrary. Storing a list per GUID would change how the later comparison uses the dictionaries, and that code probably expects one object per GUID. The Count == 0 checks still work the same way. A test should use a diagram with one element placed twice and check that no exception is thrown and that the element appears once in the result.